The DataSource setter on the server projects configuration edit control detaches its grid refresh handlers twice, once before and once after the node is replaced. The code and its comment should make clear that detaching happens once, from the previous node.

Today the setter calls DeleteGridRefreshEvents before it assigns _client, then calls it again inside the null check, just before InitMe. The first call already runs while _client still points at the previous node. That node is the only one the node event is attached to, so that call does the real work. The second call runs against the new node, which has nothing attached yet. It is probably a harmless no-op, but it is noise, and a reader could think the new node needs detaching. The sibling control has the same pattern, and its comment wrongly says the event is detached from the new node.

I keep the early call and drop the inner one. I move the explanation up beside the early call and state the ordering against _client. The early call also covers a null DataSource, which the inner one never did. The sibling control gets the same edit. A test should assign DataSource twice with different nodes. It should check that the first node no longer raises refreshes, and that loading does not write values back through ComboBoxChanged.